Two bugs in the object import and naming code. With automatic BACnet naming on, objects that only share a prefix are reported as duplicates, even when their names differ. Also, when a signal line ends in both a carriage return and a newline, the last real character of the value is cut off. Both give wrong names and IDs in imported projects.

In the `autoBacName` branch, the duplicate check groups `duplicatedObjects` by `prefix` alone and keeps every item after the first in each group. Two objects with the same prefix but different names are therefore treated as clashing. The check also only looks inside that earlier subset and never at the full list. The real clash is two objects with the same name and the same prefix. So I group `mObjects` by an anonymous key of `name` and `prefix`, skip the first item of each group, and keep the rest of the branch as it is. An anonymous type gives value equality on both fields, so no custom comparer is needed. It is worth checking whether `duplicatedObjects` is still used anywhere else once this branch no longer reads it.

The line parsing trims line endings twice, in both the BACnet branch (lines starting with "0") and the FJ branch. The first check removes one character. The second check, which catches the other half of a CR/LF pair, removes two, so one real character of the value is lost before the split on '='. Both second checks should remove one character, the same as the first. A test should import lines ending in CRLF, LF only, and nothing, and confirm the parsed value is identical. It should also confirm that two objects with the same prefix but different names are not flagged, while an exact name and prefix match is.